The field-definition code in the JobManagerDataContract message classes spells its enum casts inconsistently. In this class, every XmlManagedMsg.Fdef construction wraps the numeric primitive-type code in redundant parentheses, as in ((XmlManagedMsg.PrimitiveType)(5)). Sibling classes show the same clutter, such as doubled parentheses around field ids. The aim is one clean, consistent style across these contract classes, so they are easier to read, review and diff against each other. Field names, type codes, field ids and flags, and so the runtime behaviour, must stay exactly the same.

This class builds its field metadata in two places. The lookup method switches on a bucket value, then on fieldId, and returns an Fdef for jobID (633240), ciJobUpdate (8578336), ackExpected (2263649) or token (9878009), or null when nothing matches. getAllFields builds a list of the same four Fdef objects. In every one of these constructions the primitive type is written as a cast of an integer literal wrapped in its own parentheses: (XmlManagedMsg.PrimitiveType)(5), (13), (11) and (8). The parentheses around the literal do nothing. They only add noise to the lines.

The fix is to write the casts as ((XmlManagedMsg.PrimitiveType) 5) and so on, with a space and no inner parentheses. I keep the outer parentheses around the whole cast so the lines still match the others in this family. The other classes in the same namespace get the same treatment: the same cast cleanup, and removal of doubled parentheses around field ids, such as ((5097152)) becoming 5097152. One could argue for going further and replacing the numeric casts with named members like XmlManagedMsg.PrimitiveType.eINT32, which some files already use. But that would mean confirming the enum value behind each of 5, 8, 11 and 13. It would also widen the change beyond a pure formatting pass, so I leave the numeric codes as they are.

The edge case that matters is accidentally changing a value while editing. Each literal, field id, name string and the two boolean flags has to stay byte-for-byte the same. ciJobUpdate keeps true for its first flag, and the other three keep false. The lookup method's bucket cases (0, 6, 9), its return-null fallthroughs and the default branch stay as they are. The order of entries in getAllFields, jobID, ackExpected, token, ciJobUpdate, also stays the same, in case any caller depends on it.

Since this is purely syntactic, a test should confirm behaviour is unchanged. For each known fieldId, the lookup should return an Fdef with the same name, type code, id and flags. An unknown id should still give null. getAllFields should return the same four definitions in the same order. The same checks apply to the sibling contract classes.